When roles are linked to a group in the SQL Server group store, every new link is saved as assigned to descendant groups. This happens no matter what the role's own descendant flag says. A role that an administrator marks as applying only to the group itself ends up inherited by all child groups after it is saved. Stored group-role links should keep the descendant setting each role carries, so that permissions do not spread down the group tree against the administrator's choice.

In this file there are two places that insert group-role links. Both loop over a group's roles, fill @GroupId, @RoleId and @ApplicationId, and then hard-code @IsAssignedToDescendantGroups to true before calling ExecuteNonQuery. The comment in the first loop says this openly: links are always stored as inherited, whatever the role's flag says. The parameter is created with a default of false, but that default never reaches the database, because each insert overwrites it with true. The flag the caller set on the role is simply thrown away. That is the cause.

The fix is to write role.IsRoleAssignedToDescendantGroups into the parameter in both insert loops. That keeps the existing parameter setup and command structure as they are. I also need to correct the two comments so they describe the role's own flag rather than a forced true. The sibling entity class has the same hard-coded true in its create and add paths. It gets the same treatment, and its update loop gains a null-role skip so that a null entry is passed over there rather than dereferenced. I'm not adding a null check to these loops here. Before this code runs, I still need to look at whether role can be null at this point. Any other writers of vg_Group_Roles in the project probably need the same check.

A test should save a group with two roles, one flagged for descendants and one not, through both insert paths in this file. It should then read back the stored IsAssignedToDescendantGroups values and confirm they match the flags, rather than both being true. A second check should confirm that a role flagged false is not inherited by a child group after the save.